The mailbox can lose its "mail available" signal. If a sender adds mail while a taker is deciding whether any counted mail remains, the taker can clear the event just after the sender set it. Other takers then wait even though mail is queued. The signal must stay set whenever any slot holds counted mail.

Right now the sender raises the slot's count in Counters and then calls mailAvailable.Set(). The taker lowers its own slot's count and then resets the event if no value in Counters is positive. Each step is safe by itself, but the taker's check and its Reset are two separate steps. A sender can increment its counter and Set between them. Then the taker, acting on a stale "nothing left" result, resets an event that should stay set. The ordering comment in the sender only makes sure a woken taker sees a positive counter. It does not stop this interleaving.

I'll wrap the sender's increment-plus-Set and the taker's check-plus-Reset in lock (SyncRoot), so each pair is atomic with respect to the other. The taker's own decrement can stay outside the lock, because lowering a count can't hide another slot's mail. Locking only the Reset, or only the sender's side, would leave the window open. It needs a look that SyncRoot isn't already held on these paths, or held in an order that could deadlock. A stress test should run concurrent senders and takers and check that the event is never reset while a counter is positive.